Batch files run in online mode (-m2) break if they contain a leading comment or a trailing blank line. The session only opens on the file's first line and closes on its last, so decorated files misbehave, while the same commands without decoration work. Online mode should ignore blank and "#" lines and return the same output either way. Three smaller faults need fixing too: a failed journal deletion goes unreported, a command-line argument shorter than two characters crashes parsing, and progress file names come out wrong when the file has no extension.

ExecuteBatchFile reads every line of the batch file and skips blank and "#" lines inside the loop, but still passes ExecuteCommand the raw index i + 1 and the total lines.Length. ExecuteCommandOnline takes that line/length pair, and it probably treats line 1 as the start of the session and line == length as its end. A comment on top or an empty line at the bottom means the first real command is not line 1, or no command ever reaches the last index. I'll filter the array with Array.FindAll, using the same blank-or-"#" test, before the loop. Then the numbering covers only real commands, and the loop body has no condition left. One side effect: any message that reports the line number will now count commands, not file lines. The test should run a file with a leading "# online" and a trailing empty line and expect the same two Read0 results as the plain file.

The other fixes are small. The journal-delete branch ignores the bool that SybedorPort.WriteItem returns. I'll throw a SybedorException with code "41" when the device reports failure, so the caller learns of it.

In argument parsing, Substring(0, 2) throws on a one-character argument. Padding it to two characters first lets it fall through to whatever the switch does for unknown options.

In ProgressFileName, a name without a dot makes LastIndexOf return -1, so Remove(0) drops the whole name and only the number is left. In that case I'll append "." before the number.